Tutorial Part 3 does not play yet. A player who has finished Parts 1 and 2 reaches the scene, but nothing happens in it. The part should run the intended lesson. The player starts with the guitar and can attack but cannot swap weapons. Thugs keep coming until the guitar wears out, with a durability warning and then a broken-weapon popup. The remaining thugs are dealt with and no more spawn. Then the special weapon arrives, swapping is unlocked, and its victims walk in and attack. This teaches weapon wear and special weapons.

The scene setup switch handles the earlier tutorial parts, but it has no case for "Tutorial Part 3", so loading that scene starts no fight. I mean to add a case that calls TutorialFight with the Part 3 prefab, the same way the other fights are set up. That prefab probably holds the guitar loadout, the thug spawning, the popups and the special-weapon sequence, and that content still needs building and checking.

Two runtime problems stand in the way. First, TutorialThugBrain.GoToRandomPoint calls stateMachine.ChangeState without a check. A thug ordered to a point before it has started has no state machine yet, so the call throws. I will set GoToPosition.targetPosition first and change state only when stateMachine is not null. A thug that has not started then begins in GoToPosition anyway with that target. Second, SwarmManager.InitializeEnemy only calls NextWave when waveEnemies is empty. The tutorial spawns thugs and victims while a wave is already on, so they would sit in the queue until that wave ends. I will add a join condition: if a wave is on (waveEnemies.Count > 0) and none is queued (waves.Count == 0), bring the new enemies in at once beside it. When real waves are queued, the old ordering stays. I still need to confirm that NextWave behaves correctly when it is called with live enemies still in waveEnemies.

The test should start from Part 3 and check that the guitar is equipped, attack is on and swap is off. It then fights until the durability popup appears, then the broken popup. After that, no thug should have life left and the thug count should stay the same over five seconds. Finally, it checks the special-weapon popup, the unlocked swap, that HESUS TOAST is equipped after the swap, and that "Victim 1" has left its waiting state and moved from (10, -2, 0).